The tests around challenge syncing and the element cards are loose or incomplete. The host-handshake check only looks for a log line. It does not show that a non-host toggle sends nothing, and it does not check what state the host sends. The combined element-card test never touches the Earth and Void cards, so Landslide's wider platform and Into the Void's erase radius go unchecked. A separate Clutch/Serial Clutcher test repeats coverage that belongs with the existing clutch kill test. Tighten these so regressions in sync payloads and the earth/void upgrades are caught.

Today the challenge toggle test sets up an online, non-master client, calls ChallengeState.Toggle, and checks that Enabled stays false. After promoting the client to master and running Unbound.RunHandshakes, it only asserts that the host logged "RPC_Others ChallengeState.RPC_Sync". That tells me an RPC with that name went out. It says nothing about its arguments. It also never checks that the non-master toggle, or a handshake run while still non-master, stayed silent.

I want to assert on what is actually sent. NetworkingManager.Sent is keyed by RPC name, so I clear the "ChallengeState.RPC_Sync" entry first. That way a stale entry from earlier in the test can't mask anything. Then I toggle and run handshakes as a non-master and assert the key is absent. After promotion, I compare the recorded payload exactly: enabled false, and a mask with only the Untouchable bit set. The mask probably reflects the challenge selection made earlier in the same test. A full payload comparison pins both the flag and the mask, which a log-string match never could.

The test that killed with Clutch at low health and checked Rampage, SerialClutcher and health restored to 100 is redundant. The clutch kill test elsewhere already asserts 100 health and Rampage progress of 1. I'm adding the SerialClutcher progress assertion there and dropping the duplicate here, so the behaviour is covered in one place.

For the elements, the big combo test already stacks the fire, arc, frost and venom upgrades. I'm adding Raise Earth, Landslide, Unmake and Into the Void to the same loadout. After the existing burn, chill and venom checks, I place two small boxes in the arena. One sits at the aim point (0, 8). The other is 2.5 units to the right at the same height. I aim p[0] there and block. The single earth platform spawned should have a BoxCollider2D width of 4 × 1.5, which confirms Landslide's half-again widening. After one second, both boxes should be inactive. That shows Into the Void erases not just the aimed object but a neighbour within its 3-unit reach.

One edge case needs care. Stacking earth and void cards onto the existing loadout must not upset the earlier assertions on BurnDps or the frost and venom timing. Blocking after those checks keeps them independent. The boxes sit well above the players, so the erase shouldn't hit anything else the test depends on. Using Single() on the platforms also asserts that exactly one platform spawns from one block, not one per stacked card.